In UserSetPassword, the loop that fills the SecureString turns each character into a string and parses it back into a char. The USER_INFO_1003 local is also named inputI, which is unclear. Clean both up so the password-setting code reads plainly. Behavior must not change.

Today UserSetPassword walks strPass and, for each index, calls ToString on the char, stores the result in theChar, then passes char.Parse(theChar) to AppendChar. That round trip always gives back the same single character, so it only adds noise and a temporary string for every character. I'll append strPass[i] directly and drop theChar. I'm keeping the existing loop rather than reshaping it, so the change stays small. The USER_INFO_1003 struct goes from inputI to passwordInfo, and that new name has to be used consistently in three places: the SecureStringToGlobalAllocUnicode assignment, the ref argument to NetUserSetInfo, and ZeroFreeGlobalAllocUnicode.

Nothing else moves. The level is still 1003 and the server is still null. The unmanaged buffer is still freed right after the call, and the check on ret against 0 is unchanged. The same kind of tidying is happening in sibling helpers in this namespace, such as removing redundant temporaries, so this fits that sweep. A test would set a known password, including non-ASCII and surrogate characters, on a test account and confirm the result is the same as before. It would also confirm a failure still returns false.